The reward window has no route for the offline-reward cost type, so an offline reward cannot be claimed through the usual video-then-reward-box flow. Also, claiming the red-packet reward should restart the red-packet wait timer so the next one is properly spaced. The saved wait time should also keep its fractional seconds when reloaded.

In GetCostWindow, the switch over CostType handles cases such as rewardZone_Min, but CostType.OffLine has no case. The other video-gated cases call AsMgr.ins.showVideoAd, and their callback sends the tracking event and then GetRewardBox. I'll add an OffLine case built the same way, with the label "离线奖励". That way it pays out through the reward box like every other route. I'll also add OffLine to the J7_EveryGetCostRoutePaysThroughRewardBox test data, so the test pins down that this route reaches the reward box.

Separately, the red-packet callback decrements HongbaoNum and Max_close_red_fullscreen but never resets the wait. I'll set BraleTecOfflineData.waitHongbaoTime to waitMaxHongbaoTime there. Because that timer is a float, BraleTecOfflineData's load should read it with GetFloat rather than GetLong, so fractional seconds survive a reload. The save side probably already writes a float, but I still need to check it.